In the report template editor (报告模板编辑), the report tab does not line up with the reports that actually exist. A report saved from the document form is stored under its report name, "<PISubjectNo>_评估报告_<template>". But this tab's 编辑 opens, and its export copies, a file named after the template, so the saved report is not opened. The listed name also repeats the subject prefix. Generating from this tab writes to the template's name as well. All three actions, and the listed name, should use the report's own name, so users can open and export the report they saved.

Today the report grid in frmModel fills column 2, the visible report name, by putting strCopy (the trimmed PISubjectNo) and "_评估报告_" in front of DOCName. Column 3 holds TEMName. The generate loop under the ticked-row check, the BTN_EDIT branch and the export loop all read column 3 for their file name. So generating copies the template from m_strTemSavePath into the project's report folder under the template's own file name, and 编辑 and export look in strPath or strDocSavePath for that same template-named file.

That does not match what DOCName holds. DOCName already stores the full report name as it was listed when the row was made, in the form "X01_评估报告_A.doc". Putting the prefix in front a second time gives a doubled name on screen. The real problem is the file lookups, though. A report made from the document form sits on disk under its report name, not under the template name. So File.Exists on strPath plus the column 3 value fails, or finds a stale template-named file, and the user never sees the report they saved.

I want column 2 to be the one source for the report's file name, and column 3 to stay the template name. Column 2 becomes DOCName trimmed, with nothing added. Generation keeps reading the template source from column 3 but writes the target, strPath plus the column 2 value, through CreateNewDoc. The overwrite prompt then names the report rather than the template. BTN_EDIT reads column 2 for the selected row, and the loop that finds the matching row to stamp FD_DOC_DATE compares against column 2 too. Otherwise it would compare a report name with template names and never match. Export reads column 2 for strSrcFileName. The comment above the export loop and the one above the generate loop should say report name instead of template file name.

Another option the code suggests is to keep building the name from strCopy and the template. It would be consistent with itself, but it would drift from what was saved whenever PISubjectNo changes after a report is made. Trusting the stored DOCName follows the file that really exists. Renaming files in the document form to the template name would break the naming users already have on disk.

Some edge cases still need a look. Generation now depends on column 2 being filled for rows that have no document yet. The branch for a missing document is not part of this work, so I need to check that it puts the expected report name into column 2. If it does not, strFileName would be empty and the report would be written over the folder path itself. strCopy is probably still used elsewhere, so I leave its assignment alone. Reports that were earlier generated from this tab under template names will no longer be found by 编辑 or export. That is probably acceptable, but it is worth noting. A DOCName with trailing spaces is already handled by RTrim.

A test should go through the real flow. Add a report from frmDoc with BTN_ADD and note its path. Close that form, then open the template editor as FORMSTYLE.MODELEDIT and switch to the report tab with BTN_DOC. Select row 1, column 2, stub xdg-open and press BTN_EDIT. The test should check that exactly the saved report path is passed to the opener. That covers both the name shown and the file lookup.